The POS markdowns form gives no toolbar way to start a new markdown. The only way to add one is through the grid itself. Users want an "Add Markdown" toolbar button that creates a new row with the usual defaults and puts them straight onto it for editing.

Today the toolbar click handler switches on e.Tool.Key and handles "Save", among others. PopulateGrid sets column defaults on m_dtData, such as the enabled flag defaulting to True and IDs counting down from -1, because every column refuses nulls. It then binds ugData to that table. Adding a row depends on the grid's own add-row path, so there is no toolbar action for it. I'll add a case for the "Add Markdown" key that calls a small AddMarkdown routine. The routine adds m_dtData.NewRow() to the table, which picks up the same defaults, and makes the grid's last row active so the user lands on it. I'm adding through the DataTable rather than the grid because the binding already carries the row across and the defaults stay in one place.

The toolbar tool with that key still has to be defined in the form's designer. I should check that. Making the last row active assumes the grid isn't sorted or filtered in a way that moves the new row, so I need to check that too. The doc comment no longer refers to "added in the grid", since rows now come from the toolbar as well. A test should confirm that clicking the button adds a row with the defaults and a negative ID, that the new row becomes active, and that saving swaps the ID for the database's own.